In the bandpass filter form, two things go wrong. The filter calculator opens with whatever values are in the fields, even invalid ones, and a bad offset entry passes form validation. Also, the plot frequency range for orders 9–10 is oddly narrow compared with its neighbours. Both should behave consistently.

The plot span is picked from a ladder keyed on filter order. For order 9 or 10 it is 1 × bandwidth plus |offset|, while order 8 gets 2.5 × and orders 11–16 get 1.5 ×. That 1 breaks the pattern and probably clips the response for those orders, so I'm setting it to 2. It then sits between its neighbours, though the ladder doesn't shrink evenly, so the exact value is a judgement call. A test should check that an order-9 or order-10 plot shows the full passband plus the offset.

CheckForm validates fo, BW, Ripple, Loss, Ultimate, Resonators and Zin, but not fOffset. Offset feeds freq_range, so it needs validating too. FilterCalculator_Click fills fparms from fields like bandwidth without calling CheckForm first, so I'm guarding it with an early return. The sibling lowpass and other filter forms get the same guard. A test should show that an invalid offset blocks both validation and the calculator.